Registry values are read throughout the code with bare integer indexes such as 15, 9 and 1. Nobody can tell which setting is meant, and the same number is repeated everywhere. Callers should name the registry entry they want, with no change in behaviour.

In this file, the "P" and single-"A" modes fetch the daily lamp timer by passing GGetRegistryKey(15), converted with Convert_ToInt16, into GetDailyLampTimer. The 15 says nothing about the setting it selects. Other call sites use 15 for the area/repeat value, 9 for the SQL database and 1 for the install directory. The registry class already carries an Ilancemode enum, so I cast Ilancemode.AREA to int at each call. The indexes are not hard-coded again, and GGetRegistryKey and Real_GGetRegistryKey keep their int signatures, so this stays a mechanical edit.

The risk is a wrong mapping. I still need to check that AREA really equals 15, SQLDB equals 9 and InstallDir equals 1. Otherwise calls would silently read different keys. Every remaining bare-number call across the project needs converting in the same pass. A test should assert those enum values and confirm that the timer split and the "00:00" fallback come out unchanged.